The code that reads octave time-history data from CR100 logger files has no direct tests. Samples are ten octave bands per sample, stored as unsigned 16-bit hundredths of a dB, with overloads marked by an extra 256 dB. I want a test that pins down band lookup, the weighting tables, level scaling for both format variants, overload handling and rejection of an invalid band, so later changes can't silently corrupt levels.

The test file already covers other helpers, but nothing checks how a single band is pulled out of interleaved octave time-history bytes. The test uses the existing OctaveHelper and OctaveTHHelper code. I build two samples of ten ushort bands and set only band 5, which GetBandNumber_Display("1KHz") should return. Sample one holds 6550 and sample two holds 6600 plus 25600, the overload marker. With "octave;ushort*100" the expected levels are 65.5 and 322. The +256 dB must survive, because the overload check happens later in the caller. With "octave;ushort[+50*100];NoOL" the expected levels are 15.5 and 272, so each value comes out 50 dB lower and the overload offset is still kept. I pass false as the last argument in both calls.

I also check that the A-weighting at 1 kHz is 0. I check that the third-octave lookup puts "1kHz3" at index 22, and that C_WEIGHTING_THIRD has the same length as the third-octave band list, so a mismatch between the tables is caught. Finally, an unknown name such as "LAeq" gives -1. Passing that -1 straight into ReadLevels should throw ArgumentOutOfRangeException rather than read the wrong bytes.